In the backpack window, the close icon is invisible. The window background is painted over it, so players cannot see where to click to close the window. The close "X" should show on top of the open backpack window, in its corner.

Right now the backpack drawing code computes the close icon's rectangle and stores it in openWin.CloseIconRect. It then draws closeTexture into that rectangle. Only after that does it draw the window texture tex into openWin.WindowRect. The close rectangle sits inside the window's area, near its top-right edge, so the window background covers the icon completely. Clicks probably still hit the stored rectangle, but nothing shows there. The fix is to reorder the draws: draw the window first, then the close icon. I'm not changing the sort mode or layer depth, because the rest of this method relies on plain submission order. The items and anything else drawn after the icon don't overlap its corner.

A test should open a backpack window and render DrawBackpackWindow into a render target. It should then read the pixel at the centre of CloseIconRect and expect the icon's red colour, not the window texture's colour.